The ColorPicker template code caches its collapsed-state setter delegates in handler fields. Those names are either short and meaningless or inconsistent with each other, which makes it hard to tell which visual state and template part each cached delegate belongs to. Each field should be named after its state and part, following one consistent pattern.

Each collapsed visual state adds setters lazily. The setter for Visibility "Collapsed" is passed through the XamlApply helper with a delegate that is created once and kept in a field via ??=. That delegate calls MarkupHelper.OnTemplateMemberCreated. Most sites use opaque fields such as ui, um, un, uo, up, uz and vd, so I am giving them names that follow one pattern: the state, then the part where a state has several setters, then SetterHandler. Examples are alphaSliderCollapsedChannelTextBoxSetterHandler and alphaTextInputCollapsedSetterHandler. The hex input site already has a readable name, hexInputCollapsedGridSetterHandler, but the "Grid" segment breaks the pattern. That state has a single setter here, so it becomes hexInputCollapsedSetterHandler.

This is a pure rename, and every delegate keeps its own field. The alpha text box is collapsed by both AlphaSliderCollapsed and AlphaTextInputCollapsed, so those two sites must keep separate distinct fields and must not be merged. The field declarations, and any other references to the old names, probably need the same rename before the project builds. A test should confirm that each collapsed state still hides exactly its intended parts, and that the ??= caching still works as before.